On Mono, when a wizard's Finish hides a modally shown dialog, the modal loop keeps running. The windows it disabled, including the main window, stay disabled, and File > Exit no longer ends the program. Hiding any of our modal dialogs should end it, as on Windows.

Today only one dialog, the one with the level-1 progress bar, overrides OnVisibleChanged. When it is hidden while modal, it sets DialogResult to Cancel. Every other dialog built on this base class, including the wizards, gets nothing. On Mono, hiding them leaves ShowDialog's loop running and the owner disabled. I move the override up into this base class so all dialogs share it, and drop the copy from the derived dialog.

I don't want the unconditional Cancel from the old copy. The button hooks here set DialogResult themselves, and a hook that sets OK and then hides the dialog would have its result overwritten. So I only set Cancel when DialogResult is still None. Hiding a non-modal dialog, or making one visible, is left alone. For the test, I drive Create Local Archive from the main form's menu and then exit. This pins down that the program still ends after Finish hides the wizard. The menu-invoking and wizard helpers move into shared Ui methods.